When a TimeSpan of a day or more is stored in SerializableTimeSpan, the whole days are lost and only the hours within the last day are kept. A 26-hour span comes back as 2 hours. Tracked times, such as those used for achievements, need to keep their full length.

Both the TimeSpan constructor and SetTime copy pTimeSpan.Hours into _hours. That property is only the hour part of the span, from -23 to 23, and the whole days sit in the Days property, which is never copied. So any span of 24 hours or more wraps around, and the stored duration silently shrinks. The simplest fix keeps the hours/minutes/seconds layout and puts every whole hour into _hours by casting TotalHours to int. The cast truncates toward zero, so the fractional part, already held in Minutes and Seconds, is not counted twice. Adding a separate days field would mean changing the serialized shape, and I'd rather not do that.

I still need to check any code that reads _hours back out, since it may assume the value stays below 24. A test should round-trip a span like 1 day 2 hours 3 minutes 4 seconds and expect 26 hours. A sub-day span should come back unchanged.